The tap-probe section of the main view model no longer builds against the current services. The plan-building helper's option for the 2048-tap probe and the export selector on OperatorAutoTapSelector are now called differently. The file also carries a long tail of imports that are unused or point at namespaces that may be gone. The file should compile cleanly again with the probe behaviour exactly as it is today: 512 always, 1024 unless export forbids it, 2048 only in technician mode outside export. That way the auto-tap choice and the export path keep working.

Right now the probe block calls TryBuildPlanForTapProbe three times with a named argument enableAccuracy2, false for the 512 and 1024 probes and true for the 2048 probe. On the export branch it calls OperatorAutoTapSelector.SelectForTalreLinExport with the three effects. The helper's parameter is now allow2048, and the export selector entry point is now SelectForDalvevoLabExport, so both call sites fail to resolve. The file's import block also lists many namespaces, such as Commands, Dsp, Filters, TestCenter, Output, Modeling, Results, Storage and Workspace, plus several ViewModels sub-namespaces and a MetricPoint alias. This part of the class probably does not need them, and some may no longer exist.

The fix is mechanical. I pass allow2048 with the same boolean each probe passes today. I call the renamed selector with the same arguments. I drop the stale imports. I keep named arguments rather than switching to positional ones, because the trailing booleans are easy to misread. The alias for MetricPoint can go, since MineLix.Models is still imported. I still need to check that nothing in this partial now resolves MetricPoint ambiguously against an OxyPlot type. I am also leaving the local forTalreLinExport and the gating logic untouched. Renaming the flag would ripple into callers for no functional gain, and the gating conditions must stay exactly as they are.

Edge cases live in the gating, not the rename. A failed probe must still leave its effect null for the selector. The 1024 probe must still be skipped only when exporting with allowAdvanced1024 false. The 2048 probe must still require both non-export and IsTechnicianMode. I need to confirm that allow2048 means the same as the old flag. If the helper now refuses to build a 2048 plan when the value is false, then passing false for the 512 and 1024 probes is still right. I should check that in the helper rather than assume it. Other partials of MainViewModel are being trimmed the same way, so the whole class has to compile together, and I should build the full project rather than this file alone.

A test should pin the probe matrix. In export mode without allowAdvanced1024, only the 512 effect is non-null. With allowAdvanced1024, the 1024 effect appears too. In technician mode outside export, the 2048 effect appears. The export path should also reach the renamed selector with the three effects in order 512, 1024, 2048.